The Altar's fallen-hero detail needs to be pinned down by a test. When the city lacks the resources to revive a hero, the detail should show the not-enough-resources notice instead of a Revive button. Once the city has enough (here, after a later server answer updates the city), opening the same hero again should show the Revive button and no notice. The risk is that the reused detail view keeps its first, stale state, leaving the player unable to revive, or offering a revive that cannot succeed.

The existing test `AltarRefusesTooFewGemsAndAbandonsTheTroops` only covers the troop side of the Altar. With 10 gems and troops lost in a way of no known kind, the return is refused and the troops are abandoned. Nothing exercises the fallen-hero tab. Nothing checks that the hero detail follows the city's resources, or that it is rebuilt rather than reused as it was. The sibling tests I am writing have the same theme: a reused rename window that must offer to buy once the item is gone, and a reused member-info window that must show or hide the mail button. So a reused window showing stale state is probably the pattern to guard against here too.

I extend this test rather than write a new one, because it already opens the Altar and ends with a server answer that updates the city. In setup I set `resource[5]` to 100, and I check that tapping the Lv.2 hero (`3_d_altar_dead_hero_list_item`) brings up `train_detail_not_meet` and no `hero_revive_button`. Then, under the server lock, I raise that resource to 4000, so the abandon's answer carries it back. The troop assertions stay as they are. Afterwards I wait for "No fallen troops", go back to the hero tab, and open the same hero.

The test must pin both sides each time: the button present and the notice absent, and the reverse. A leftover notice beside a new button would then fail too. I poll with `Engine.RunUntil` for the element that should appear, and only then assert the other is null, so I don't assert against a half-built view. The resource change has to happen before the abandon, so the refresh comes from the client's own handling of that answer and not from a reload. Once the game runs, I change the world only inside the lock, since the server thread reads it.